When a UI test fails while driving the program, the program can stay open. This happens on a timeout, on an exception from the program's UI thread, or on an error thrown by a test's own action or assertion. A program left open keeps its single-instance hold, so the tests that run after it fail for reasons unrelated to their own code. However a driven run ends, the program should be closed and given time to exit, and the original failure should still be the one reported.

Today the Session runner polls in a loop while the UI thread is alive. It cleans up in only one case: when the deadline passes or `failure` is set. Then it removes the `Application.ThreadException` handler, posts `Close` to every visible form with `BeginInvoke`, and immediately rethrows or throws a `TimeoutException`. It never waits for the UI thread to finish. Any exception that comes from inside the loop skips all cleanup, for example from `Perform` or from a test's own callback. The handler stays attached and the forms stay up. Because the program is single-instance, the next test's launch is then blocked or misbehaves.

I will move the polling loop into its own method, `Drive`, and wrap the call in Try/Finally. The Finally removes the handler. If the UI thread is still alive, it closes the visible forms and joins the thread with a bounded wait, so a program that refuses to close cannot hang the suite. Inside `Drive`, a captured `failure` simply exits the loop. The rethrow through `ExceptionDispatchInfo` and the check for unused answers happen after cleanup, on the normal path. A timeout is thrown from inside `Drive`, so it propagates through the Finally and the forms are closed first. I prefer this to putting cleanup in each exit branch, which is exactly how the current code misses exceptions thrown from callbacks.

The bounded join matters because the pooled-connection check in Main probably still needs to tolerate a server that has vanished. That way an offline run can shut down cleanly, and a test can verify queued requests after the run. A test should fail one run deliberately and confirm that the following test still starts the program normally.